In the report data proxy client, subscribing to the public completion events of several asynchronous operations has no effect. This affects getMultiFirmTrialCompleted, GetTurnoverCompleted, SpaninterestcalculationCompleted, SpaninterestcalculationCSVCompleted and GetSpaninterestcalculationPDFCompleted. When the async call finishes, the result, and any error, never reaches the caller's handler. Screens that start these calls and wait for the event never get their data or learn about failures. The same problem exists in the other proxy clients. Subscribers to each of these public events should be notified reliably, receiving the results, error, cancellation flag and user state.

Right now each completion callback in this client, such as OngetMultiFirmTrialCompleted and OnGetTurnoverCompleted, tests a member with an unclear short name (beo, bep, beq, ber, bes) against null. Only if that member is non-null does it cast the posted state to ClientBase's InvokeAsyncCompletedEventArgs and invoke it with a freshly built typed args object. Callers do not subscribe to those members. They subscribe to the public events named after the operation, like getMultiFirmTrialCompleted. Because the callback checks and raises a different member from the one callers subscribe to, the null check probably fails. The completion is then dropped without notice, and the operation's error goes with it.

The cause is the same in every case: the member referenced in the callback does not match the event the client exposes. The fix is to have each callback check and raise its own public event: getMultiFirmTrialCompleted, GetTurnoverCompleted, SpaninterestcalculationCompleted, SpaninterestcalculationCSVCompleted and GetSpaninterestcalculationPDFCompleted. The rest of each callback stays as it is. That covers the cast of the state, the construction of the typed EventArgs from e.Results, e.Error, e.Cancelled and e.UserState, and the rule that nothing happens when nobody is subscribed.

I am not going to keep the short-named members and forward the public events' add/remove accessors to them. That would mean two names for one delegate, when sibling callbacks elsewhere in these proxies already follow the plain pattern of raising the event directly. A reader would also have to trace the indirection to see who gets notified. Raising the event by its own name matches the sibling callbacks elsewhere in these proxies, such as OngetProfileAddSearchDetailsCompleted in the day-to-day client. Once nothing reads them, the short-named members should probably go, but I need to check first that nothing else in the project still refers to them.

On edge cases, I keep the null check, so a call made with no subscriber still completes quietly instead of throwing. An error or cancellation is still passed through inside the args rather than raised from the callback. A handler therefore has to check Error before it reads the result, and I should confirm the typed args classes still enforce that for these five operations. The check-then-invoke reads the event field twice. That is the existing style of these callbacks, and I am leaving it as it is here.

The same mismatch exists in the other proxy clients. In the day-to-day client, GetExchangeListCompleted is affected. In the main report client, getBrokerageCompleted is affected. In another part of the report data client, ExportSpanMarginRptCompleted, RefreshBenChgParamCompleted, BenChgCSVCompleted and GetBenificiaryClientPDFCompleted are affected. All of them need the same correction. Other proxy files likely share the pattern and need checking operation by operation, so the whole set compiles and behaves the same way.

A test should start each of the five async operations against a stubbed channel. It should subscribe a handler to the public event and assert three things: the handler runs exactly once, the args carry the user state that was passed in, and the args expose the stubbed result. A second case should make the end call fail and assert that the handler still runs with Error set and Cancelled reported as given. A third should run the operation with no subscriber and assert that no exception escapes the completion callback.